In ChemicalElementsPreset, the method that builds the SPARQL query stores the interpolated string in a throwaway local `q` and then returns it on a separate line. This is a small readability cleanup: return the query directly, with the query text and its behaviour left exactly as they are.

Right now the method builds the interpolated verbatim string in a local `q` and returns it on a separate line after the query text ends. The local is never read or changed in between, so it only adds noise. The same tidy-up is going into ChatterManager, where an ordered `Take(count).ToList()` goes through a local `last` before being returned. I want both methods written the same way.

The simplest option is to put `return` in front of the string and drop the final `return q;`. The query text stays as it is: the doubled braces, the `{limit}` interpolation, the OPTIONAL group and period lookups, and the ORDER BY on ?atomicNumber. The comment above it still describes the string correctly, so it needs no edit. Nothing should change for callers. A test that checks the generated query for a given limit and MinSitelinks setting should pass both before and after the change.